Saving a batch of tables into the local tableInfo table uses an out-of-date column list (tableID, tableGroupID, tableName, seatNumber, tableLeft and so on). The table records now carry a different set of fields: code, name, type, people count, stop flag, status, and the service-charge and minimum-spend settings. Tables synced down from the store should be written locally with all of these fields, keyed by ID. Otherwise the cashier screen cannot work out a table's service charge from its ServiceFlag, ServiceAmt and overminute settings.

The method loops over a list of tableInfo objects and runs a REPLACE INTO tableInfo for each one through Connection.Execute. All rows commit together, so one failing row rolls back the whole batch. The column and parameter list still names the old layout: tableID, tableGroupID, tableName, seatNumber, tableTypeID, the left/top positions, isOccupied, ashFlag, the defOption fields and so on. The tests and the cashier code now treat tableInfo as having ID, SID, SPID, Code, Name, TypeID, DaTaiFlag, ServiceFlag, ServiceAmt, overminute and more. So this statement probably names columns the local table no longer has, or binds parameters the entity no longer exposes. Either way the batch fails or loses the fields that matter for charging.

I'll rewrite the statement with the current field set. That covers the identity fields and the service fields (serveid, ServiceFlag, ServiceAmt, overminute). It also covers the minimum-spend fields (minsalestype, minsalesamt, minsalesamtflag) and the time-billing fields: the base, exceed, add and night minutes and amounts, plus DaTaiFlag. The parameter names must match the entity's property names, because Dapper binds by name. I'm keeping REPLACE INTO rather than INSERT so a re-sync of an existing table overwrites its row by key instead of failing on a duplicate. The per-row loop and the all-or-nothing transaction stay as they are.

I still need to check two things against the new statement. The entity class should have every property listed. The local CREATE TABLE should have every column and ID as its key. A test should save a list of tables and read them back, checking that ServiceFlag, ServiceAmt and overminute survive. Saving the same ID twice should leave one updated row rather than two.